The tutorial code and the boost helpers identify boost bubbles by bare numbers: 19 for magic, 20 for bomb, 23 for fireball and 24 for snake. These numbers are repeated across the tutorial setup, the shoot bubble particle logic and the boost-type mapping, so they can drift apart without anyone noticing. The tutorial also stores this value in a variable called a colour index when it is really a bubble id. I want one named definition of each boost bubble id, used everywhere, with names that say what the values mean. Gameplay must stay exactly the same.

Right now the tutorial setup switches on `tutorialType` and fills `shootColorIndex`. For Aim, ReboundShot and the default case it is 1. For RescueBird and DragonLevel it is 3. For the boost tutorials it is 20, 19, 23 or 24. The value goes to `boardController.SetupShootBubble`, `tutorialArrowController.UpdateDotsColor` and `canon.UpdateParticleColor`. `SetupShootBubble` already names its parameter `shootBubbleId`, and it passes the value to `SetBubbleColor` as an id. So "colour index" is the wrong name for what the tutorial holds. The comment on the Bomb case makes the point itself: values above the colour range pick a boost bubble.

The real problem is that the same four literals appear in several places. `GetBoostBubbleType` maps `BoostType` to 19, 20, 23 and 24. `SetupShootBubble` tests for 19 and 24 to choose particle colour indices 4 and 9. `ShowShootBubbleEffect` turns on `bubbleToShootParticle` for 1 to 7, 19 and 24, and `bombParticle` for 20. The tutorial switch then repeats them again. Changing one of them means finding every copy, and the comments quote the numbers too. I'll add one static holder of named int constants and point every use at it. I'll also reword the comments so they name the constants instead of the numbers.

One option is to have the tutorial call `BoostType.Bomb.GetBoostBubbleType()` and similar. I'd rather not. That ties tutorial setup to the boost enum, and it carries a -1 fallback the tutorial never needs. The comparisons in `SetupShootBubble` and `ShowShootBubbleEffect` would still need the raw ids. An enum is the other obvious choice. But these ids share an int space with plain colours 1 to 7 and with board values like 301 and -1, and they are passed around as plain ints. Int constants fit that without casts. I'm leaving the plain colour shots 1 and 3 as literals, since they are ordinary colour ids. The particle colour indices 4 and 9 are not bubble ids, so they also stay as literals.

The main thing to get right is that each constant keeps its old value exactly: MAGIC 19, BOMB 20, FIREBALL 23, SNAKE 24. Everything downstream, including saved or configured data, probably depends on those numbers. While I'm in the file, the `(Vector2)` cast on `Camera.main.ScreenToWorldPoint` adds nothing. `finalPoint` is probably a `Vector2`, since the next line adds `Vector2.right` to it. Unity's implicit Vector3-to-Vector2 conversion drops z just as the cast does, so I'll remove the cast. In `ShowVineTutorial` the counter called `length` is really the snake index given to each burst bubble. I'll rename it to `index`, and the order stays the same.

I still need to check `UpdateDotsColor` and `UpdateParticleColor`. They get the same id, and they may compare against these literals internally or use a misleading parameter name, so they may need the same treatment. A project-wide search for 19, 20, 23 and 24 used as bubble ids is also needed, because any copy I miss is exactly the drift this work is meant to prevent.

A test should check that each constant equals its old literal, and that `GetBoostBubbleType` returns 19, 20, 23 and 24 for Magic, Bomb, Fireball and Snake and -1 for anything else. For the tutorial, the Bomb setup should give a shoot bubble with id 20 and turn on `bombParticle`. Magic should map to particle colour index 4 and Snake to index 9, and an ordinary colour shot should still use its id minus one.